The location picker sometimes reopens showing rows that are not locations, such as a list left over from a different multi-selection dialog, because the shared selection list is reused whenever it has rows. Separately, a non-admin user whose assigned location IDs are an empty string gets a bogus location filter. The picker should reuse only location rows, and empty assignments should be treated as none.

The location dialog builds a frmMultiSelectionBase and reuses the static frmMultiSelectionBase.dsList whenever IsRefreshList is false and the first table has rows. That list is probably shared by other multi-selection dialogs, so rows from some other kind of list end up being shown as locations. The reuse check is the cheap place to fix this. I'll add a condition that the first table contains a PKLocationID column. That way reuse happens only when the cached rows really are location rows. Otherwise the existing refresh path runs, and the cached rows and their ticks are not reused. I prefer this to clearing dsList on every open, which would throw away the user's earlier selection that the comment says is the point. I still need to confirm that the fresh-load path actually produces a PKLocationID column, or the list would never be reused.

In the filter builder, the non-admin branch checks only that gblstrUserLocationID is not null. An empty string therefore passes and gets split into one blank PKID row. Using string.IsNullOrEmpty sends that case to the following code instead, though what that code does for such a user still needs a look. Tests should cover reuse of location rows, reload after a non-location list, and non-admin filtering with empty, null and comma-separated IDs.